Two view behaviours have no test coverage. The first is a view that is shown again while its hide animation is still playing. It should stop hiding, stay active, and play its intro. The half-finished outro must not later deactivate it once the animator reaches its exit state. The second is a GameObject that carries two view components. This should be reported as an error. Both need tests so they do not regress.

Views can carry intro and outro trigger lists. Going from Game to Menu fires the outro, and the view waits for the animator's exit state before it deactivates. The risky case is a return to Game before that exit state arrives. If the pending outro wait is not cleared, a later exit would hide a view that should be visible. I want to pin down every observable part of this sequence. After one frame the view is active and IsPlayingHideAnimation is false. The fired triggers are exactly In, Out, In. Then I play "Exit" on the animator, advance a frame, and check the view is still active. That last step is what shows the cut-short outro no longer reacts.

Separately, adding EmptyView and then TrackingView to the same GameObject should log "[Error] [AbstractView] There's more than one 'AbstractView' in this gameObject!" with the object name. I'll assert on that exact log text. This test doesn't need the scene or the manager, because the check happens when the component is added. I'm putting both tests next to the existing view tests rather than in a new file.